Marker detection in MarkerFinder no longer builds against the newer OpenCvSharp release we are moving to. That release changed the ArUco API and no longer exposes the old dictionary enum, parameter factory or static detection call. Detection should compile against it and keep the same contour-refinement settings and results.

Right now MarkerFinder reads the image in colour and fetches the 4x4_50 dictionary through PredefinedDictionaryName. It builds DetectorParameters with the static Create factory and sets contour corner refinement with a 33-pixel window and 5e-4 minimum accuracy. Then it calls the static CvAruco.DetectMarkers, throwing away the rejected candidates. After the upgrade these calls break. The dictionary enum is now PredefinedDictionaryType, parameters are built with a plain constructor, and detection goes through an ArucoDetector object that takes the dictionary, the detector parameters and a RefineParameters. I'll pass a default RefineParameters, since we never used the refine step. The detector is disposable, so I'll wrap it in a using.

The refinement settings and the found-count logic stay as they are, and so does the fallback to empty arrays when nothing is found. Other ArUco call sites probably need the same update, so I still need to search the project for them. A test should run detection on a known image and check that the marker IDs and the sub-pixel corner positions match what the old call produced.